The endless-mode test only checks that the wave counter is back at 1 right after confirming the finish panel. It should also prove that a new run starts clean, on the first wave with zero score and zero coins. Otherwise leftover state from the previous run could go unnoticed.

Right now the test clicks "confirm" on `ui.WujinFinishPanel`, checks that `gl.wujinScoreToday` is 400 and `gl.curWave` is 1, then waits for the `Loading.GameToMain` level, loads "UIMain", and checks that `Time.timeScale` is back to 1. The wave check runs before the menu has loaded. That pins down when the reset happens, not that the state is right once the player can start another run. It also ignores the run's score (`gl.killAICurrentScore`) and coins (`gl.stWujinMoneyNum`). If those carried over, the next run would start inflated.

I'll move the check to after `Menu()` and the time-scale assertion, where a new run could begin. That way the test holds whether the reset happens on confirm or on entering the menu. I'll compare wave, score and coins together as one array against 1, 0, 0, so a failure shows all three values at once. The today-score check stays where it is. No game code needs to change for this test.